The expense general total report always stretches the end of the range to the last tick of the end day, even when a caller passes a specific end time. Callers who send an exact end time expect totals to stop at that time. The full-day behaviour should apply only when the end is the usual 23:59:59 default.

Right now, after TryParseRange yields start and end, the handler sets endCeil to end.Date.AddDays(1).AddTicks(-1) no matter what time end carries. That was meant to include the whole end day. It also throws away any explicit end time, so a request ending at, say, midday still pulls kasa and banka items up to midnight. I could drop the ceiling entirely, but then an end of exactly 23:59:59 would skip the final sub-second ticks of that day. Records timestamped within that last second would be lost.

So I keep the ceiling only when end.TimeOfDay equals exactly 23:59:59, and otherwise use end as given. One edge case: an end parsed as a bare date (midnight) is no longer widened, and it now covers nothing past 00:00 of that day. Whether TryParseRange supplies 23:59:59 for date-only input still needs a look. Tests should pin three cases: an end of 23:59:59 includes items late in that second, an explicit midday end excludes later items, and a date-only end behaves as intended.